Exporting the views to PDF overwrites whatever the user has on the clipboard. The export renders the views to an image, and that image ends up on the clipboard as a side effect, so anything the user copied earlier is lost. The export also fails whenever another program holds the clipboard. The PDF export should leave the clipboard alone. It should keep working after the PDF and CSV libraries move to newer versions. It should still place the views on the page at their on-screen size, centred, and shrink them only when they do not fit the page.

Today GetImageFromUiElement renders the element into a RenderTargetBitmap at a zoomed pixel size. It then converts that bitmap to a GDI+ image by calling Clipboard.SetImage and reading the result back with the Windows Forms clipboard. The caller wraps that image with XImage.FromGdiPlusImage. It sizes the image from PointWidth and PointHeight times zoomOutFactor, and centres it with offsets built from the same PointWidth and PointHeight. The round trip exists only to cross from WPF imaging to GDI+. It wipes the user's clipboard. It probably fails when another process has the clipboard open, and it pulls in Windows Forms for one conversion.

I want to drop GDI+ altogether. I will encode the RenderTargetBitmap with a PngBitmapEncoder into a MemoryStream, rewind it, and hand it to XImage.FromStream. PNG is lossless, so the pixels match what was rendered. I also move PDFsharp to a newer version, and in that version the GDI+ entry point may not exist, so the stream path has to work on its own. I could also encode to BMP and build a System.Drawing bitmap from it, but that keeps the GDI+ dependency. It also gains nothing once FromStream is there.

Sizing needs care. PointWidth depends on the DPI stored in the image, and the encoded PNG's DPI metadata may not match what the clipboard image had. So I compute the size from PixelWidth and PixelHeight, treat those pixels as 96-DPI units with XUnit.FromPresentation, and take the result in points. Multiplying by zoomOutFactor then brings the image back to layout size, which means zoomOutFactor is probably 96 divided by the render DPI. I will restate that in the comment. The centring offsets can then reuse imageWidth and imageHeight, which already include zoomOutFactor. That gives the same result as the old expression without repeating the factor. In the newer PDFsharp, page.Width and page.Height are XUnit values. So every comparison and division in GetResizingFactor and in the offsets uses .Point explicitly rather than relying on an implicit conversion. The fitting logic itself stays as it is: factor 1 when the image fits both axes, otherwise the smaller of the per-axis ratios.

There are a few edge cases. The method now returns a stream instead of an image. XImage may read from that stream lazily, so I must not dispose it before the document is saved. Who should own and close it needs a look. A zero-sized element still fails inside the rendering, as before. The same library upgrades touch the CSV side as well. The newer CsvHelper calls its settings Configuration and its map base ClassMap, mapping moves into the map's constructor, and WriteHeader and WriteRecord need explicit NextRecord calls. The JPG and PDF export commands that build on these exporters need their references checked against the new packages.

A test should check that exporting a known element leaves prior clipboard text in place. It should check that an element smaller than the page is drawn at its render size converted to points and centred on the page. It should also check that an element larger than the page is scaled by a single factor no greater than 1, so the aspect ratio holds and both axes fit.